The grid ignores where band headers should appear. Headers always repeat above a band's rows wherever another band's rows come between, and nothing changes that. Users need to set the override's HeaderPlacement. OncePerRowIsland should show a band's headers once above each island of rows. OncePerGroupedRowIsland should do the same per grouped island. FixedOnTop should keep the headers of the bands in view pinned to the top of the rows area while the rows scroll beneath them. The setting also has to serialize with the override.

Today the band's HeaderPlacementResolved always returns RepeatOnBreak. In the view style, HasFixedHeaders is hard-wired to false, GetFixedHeaderBands reports no bands, and GetFixedHeaderHeight returns 0. The row scroll region decides HasHeader in one rule: the first row gets headers, and so does a row whose band differs from the row above, provided it isn't a bottom special row. No setting can change that. So I need an Override.HeaderPlacement property, serialized like HeaderClickAction, and a band that resolves through it. The header decision moves into a helper that reads the resolved placement. FixedOnTop returns false so no headers go inline. The once-per-island placements show headers on the first row, and otherwise only above a row with no previous sibling, and grouped islands skip rows whose parent is a group-by row.

For FixedOnTop I could add a fixed header strip as a separate pass, but the view style already exposes the fixed-header hooks, so I'll make them real. GetFixedHeaderBands collects the bands of the visible rows plus their parent bands, always includes band 0, and keeps only bands that are fixed on top. GetFixedHeadersExtent stacks their heights, or with multi-row tiers uses the tallest height. While filling rows, a new row can add a band whose headers then reach the scroll bottom. That row gets dropped. Clipping must subtract the header extent, and every visible row except the rows fixed at the bottom is shifted down by it afterwards.

The test should pin down several things. By default, expanding row 0 gives three headers: "Id", "OrderId", "Id". OncePerRowIsland reduces them to two. Under FixedOnTop, after a small resize and scrolling one row, the first header sits at the top of the rows area and the second directly below it. The first row, showing "Nails", starts right under the headers.